When a customer types into the pickup location search, the suggestion list sometimes shows matches for an older, shorter query instead of what was last typed. A slow earlier lookup can finish after a newer one and overwrite its results. The list should always reflect the most recent input, and a failed lookup should be logged rather than silently lost.

PickupLocationQueryChanged clears PickupPlaceMatches at once for empty or whitespace input. Otherwise it fires a Task.Run that awaits GetPlacesAutocompleteAsync and assigns the result straight to PickupPlaceMatches. Nothing links a result to the query that produced it, so responses land in completion order, not request order. Typing "Ma" then "Main" can leave the "Ma" matches on screen. A cleared list can also be refilled by a lookup that was still in flight. Any exception inside that Task.Run is unobserved.

I keep the fire-and-forget shape so callers stay unchanged. I add a queryVersion counter that every call increments, including the empty-input branch. That way clearing the text also invalidates pending lookups. The lookup moves into an async void helper that receives the version captured at call time. It publishes matches only if that version still equals queryVersion, and it logs failures through AppHelper.LogExceptionAsync in a catch. I prefer this over cancellation tokens because it needs no change to the API client. The counter is only an int with no locking. If this method can be called off the UI thread, that still needs a look. A test should fake two lookups where the first resolves after the second and assert that only the second's matches remain. It should also check that clearing the input while a lookup is pending leaves the list empty.